In the method that assigns role, branch and NumId to a list of user infos, the local holding the role taken from the first user is named `Id`. That reads like a user identifier and invites misuse. Rename it so its purpose is clear, with behaviour unchanged.

The method takes the RoleId of the first user in userinfoes. If that role is missing, it falls back to the first row of Roles. It stores the result in a local called `Id`. Then it reads the highest NumId for the branch and, in the loop, gives every user that role, the branch_id, and an incrementing NumId. The name `Id` is misleading because each UserInfo probably has its own Id property. A reader or a later edit could easily confuse the two, for example by writing userinfo.Id = Id. The same cleanup is happening in sibling methods, such as the ledger group and stock/accounts book loops, where vague names give way to descriptive ones.

I'm renaming the local to `roleId`, matching the camelCase used for locals like stocksBook and accountsBook in sibling methods and the property it mirrors. I'm leaving `Max` alone to keep this change narrow. No logic changes: the fallback query, the max NumId query and the loop stay the same. A test only needs to confirm that all users still get the first user's (or the fallback) RoleId and NumIds that follow on in sequence.